Callers across the application and its tests read the WProcDocs connection string through a getter-style method call on MainMod, `MainMod.get_connWProcDocs()`. That accessor shape is awkward in C#. Every caller should read the connection string as an ordinary member, `MainMod.connWProcDocs`, and behaviour should stay exactly the same.

Right now every consumer of the WProcDocs connection string calls `MainMod.get_connWProcDocs()`. That includes the grid `ConnectionString` and `ReadColsWidths` setups, the `SqlConnection` constructors, `Acessos.SetConnectionString`, and the `formDocsBin` constructor calls in the tests. The `get_` prefix looks like a property accessor written out as a method, which is not how a C# property is normally used. I am exposing the value as `connWProcDocs` on MainMod and switching every call site to member access, which is cleaner than keeping a wrapper method beside it. MainMod itself probably changes in the same way, and I still need to check it.

This is a mechanical rename. The value each caller receives should stay identical, so the SQL, the column-width keys and the form sizes do not change. I need to catch every reference, or the build breaks. Existing tests are enough to pin this down, for example the `formDocsBin` saved-size and column-width test on "ARQ-3" and the Acessos registration test. They only need the new member access and should pass unchanged.